WakeUpReceiveThread in RIReceiver is hard to read. Its result flag has an unclear name, gotWater, and the wait result is compared against a bare 0. The readability should improve so the method plainly reports whether the receive thread started, with no change in behaviour.

Right now WakeUpReceiveThread signals startEvent and then waits up to 5000 ms on runningEvent. It returns true only when the wait yields 0 and lastDeviceError is RIError.Success. Any other wait result takes the else branch, which records InternalError. The local holding that answer is named gotWater, which says nothing about its meaning. The wait result is checked against a literal 0, so the comment has to explain that 0 means WAIT_OBJECT_0.

I'll rename the local to started and compare against the named constant WAIT_OBJECT_0 instead of the literal. A constant with that name probably already exists in the P/Invoke declarations, but I need to confirm it does and that its value is 0 before relying on it. If it doesn't exist, it must be declared. The timeout, the else branch and the error handling all stay as they are, so the behaviour is unchanged. A test should check two things: a successful start with RIError.Success returns true, and a runningEvent that is never signalled returns false after the timeout.